The settings page opens with many editors empty or stale: the chart-of-accounts fields, register-cash texts, salutations, template and folder paths, Amazon text choices, filters, database paths and the marketplace. Save reads those same editors, so saving without touching anything can overwrite stored settings with blanks. The pick-list editors (salutation, title, payment terms, postcode, custom document, product and customer fields and so on) also don't show their stored lists, and a freshly filled list doesn't appear right away. Opening the page and then saving should leave every setting exactly as it was.

Save writes a long run of settings straight from editor contents: the Kontenplan text boxes, the register-cash RTF head and foot texts, Anrede texts, the template paths for every invoice kind, the Amazon text combo boxes, the filter boxes, the folder boxes and the database paths. As far as I can tell, nothing puts the stored values into those editors when the page initialises. Init reloads the settings entity through AppData.ReloadEinstellungenAsync, but the editors are never refreshed from it. So a user who opens the page and clicks Save stores whatever the editors happen to hold, which is often empty.

I'll write a single method that mirrors Save. For each editor Save reads, it assigns the value of the setting Save writes from that editor, and I'll call it in Init right after the reload. Keeping the pairs in one place, in the same order as Save, makes a mismatch easy to spot. I'll use SetRtfText for the two register-cash RTF editors and EditValue for CbMarketplaceIds, because those are the channels Save reads them through. Some boxes map to UserSettings rather than AppSettings: the culture, the second attachments, backup and receipts boxes, and the working path. They have to follow the same split as Save. The semicolon lists go into their boxes exactly as stored. I'm leaving the dunning editors out on purpose, because MahnungChanged already loads them for whichever level is checked. Filling them here would fight with that logic. The folder and database buttons write their setting and then call Init, so those boxes now pick up the new value without any extra code.

The pick lists call for a different approach. Each ListboxFillValuesControl needs a ListBoxName that its fill button switches on, and it should show the stored list. The setting is updated whenever its list is filled, so a one-time assignment would go stale. Instead I'll bind TextOfListProperty one-way to the setting through the existing SettingBinding helper. The control then shows the stored list and updates as soon as a fill writes it. Saving still goes through Save, which is why the binding is one-way. I'll call the binding method once, where the controls are created, and not on every Init. The twenty document, product and customer fields follow a pattern, so I'll build them in a loop over arrays of the controls. One thing to watch is that their ListBoxName values ("DokumentFeld", "ProduktFeld", "KundeFeld") don't match their setting names ("DokFeld…List", "ProdFeld…List", "KundeFeld…List"). Those paths are strings, not nameof, so I need to check that every one of the sixty names exists on AppSettings and matches what the fill button expects.

On edge cases: null settings should come through as empty text. I still need to check whether SetRtfText accepts null, and whether putting a value into CbMarketplaceIds that isn't among its items causes trouble. The fill also runs during initialisation, so the _isLoading flag probably has to be up while it runs, so that change handlers don't mark the page dirty.

The file needs the SubControls namespace for ListboxFillValuesControl. The Z_AppData.WPF_Designs import and the Manager, Modules, MyReports, Tools, Views and Mail imports appear unused here, so I'll drop them after confirming the file still builds.

For tests, the key check is a round trip: load known settings, run Init, call Save without edits, and confirm every setting Save touches is unchanged, including the UserSettings folders and the RTF texts. A second test should fill one pick list and one custom field list and confirm that the control shows the stored text and refreshes at once.